SwordScript uses unclear local and parameter names. The Rigidbody is called "component", and the OnTriggerEnter collider is called "projec", which misleadingly suggests a projectile. Rename them so the script reads clearly and follows Unity conventions. Behaviour must stay exactly the same.

In Awake, SwordScript fetches the Rigidbody into a local named "component" and sets useGravity false and isKinematic true. The comment explains that this keeps the body moved only by BoxHealth while it still fires trigger events. OnTriggerEnter takes its Collider as "projec", checks the "Enemy" tag, fetches the Enemy component, and subtracts 1 from health when the component is non-null. The name "projec" is unclear. Readers may take the blade as handling projectiles, when it actually handles whatever collider enters it. "component" says nothing about the type.

I'll rename these to "rb" and "other", which are the usual Unity names for a Rigidbody and a trigger's collider. Each is scoped to its own method, so nothing outside those methods can reference them. Unity binds OnTriggerEnter by method name and signature, not by parameter name, so the callback keeps working. No other code needs to change. Since there is no behaviour change, tests that check an enemy entering the blade loses exactly 1 health, and that a non-enemy is ignored, should pass unchanged.